Marking a URL so the hijack rules leave it alone breaks for plain addresses without a query string: the marker is glued on without a '?', which mangles the URL. Marked URLs should stay well-formed either way and still be recognised as not to be hijacked.

Right now makeUrlNotHijackable simply concatenates CefHijackRule.HIJACK_NOT_HIJACK_CACHE_REQUEST_URL_PATTERN onto the URL. The pattern probably begins with a query-parameter separator meant for URLs that already carry a query. On a bare path that has no '?', this yields something like a path ending in that separator, not a proper query, so the server may see a different resource. When the URL has no '?', I'll emit '?' followed by the pattern minus its first character. Otherwise I keep the existing append. I prefer this over a second constant so the marker text keeps a single source.

The check below must also change. It only accepts URLs ending with the exact pattern, so a '?'-prefixed form would be missed and hijacked again. I'll add a second EndsWith for the '?' variant, still anchored at the end as the comment requires. Tests should cover both: a query-less URL gets a '?' marker and yields WillNotHijack, and a URL with a query keeps the old suffix and is still recognised.